Saving credit limits by FA tag fails or stores wrong values when the application runs under a regional setting that uses a comma as the decimal separator, such as many European locales. A fractional credit limit like 1500.50 ends up in the generated SQL as "1500,50", which breaks the insert statement or shifts the values into the wrong columns. All three places where these limits are saved should produce the same stored values whatever the machine or user culture is. Saved credit limits must be reliable across all deployments.

Every insert into mCore_DefineCreditLimitByFATag builds its SQL with string.Format and places the values straight into a VALUES(...) list, with no quotes and no parameters. The values are AccountId, the from and to dates (the from date twice in one path), FATagId, the user credit limit and credit days, the approval status, the transaction id and, in two of the paths, the authorisation id and level. string.Format without a format provider uses the current culture. Under a comma-decimal culture the credit limit, probably a decimal or double, renders with a comma. Inside a comma-separated VALUES list this either adds a column, so the statement fails, or moves values into the wrong columns. Integer values are unaffected, because the plain {0} placeholder adds no group separators.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to each of the three string.Format calls, so numbers always render with a period. The same fix is going into the fCreditLimit update in the other file, so the whole module treats embedded numerics the same way. Converting everything to parameterized commands would be more thorough. But the surrounding code builds SQL text throughout, and the SCOPE_IDENTITY batching would need reworking, so that is larger than this bug calls for. Calling ToString on each value is another option, but one provider argument per call is harder to get wrong. I should still check the other string.Format calls in this file that embed numbers, and check how the date fields format under the invariant culture if they are not plain integers.

A test should switch the thread culture to something like de-DE and save a fractional credit limit through each of the three paths. It should then assert that each insert succeeds and that dUserCreditLimit holds the exact value, with no column shift. A second run under en-US should give the same result.